Saving an edited deduction modification crashes with a null reference error when nothing is selected in the description dropdown (cboOrDesc). The save path should not throw just because no description is chosen. Saving with a description selected should keep working exactly as it does now, storing the same text and looking up the same deduction code.

In the edit branch, the code reads cboOrDesc.SelectedItem.ToString().Substring(4) twice. The first use builds the lookup against ref_or_deduction_modification_stor to find the matching code, and the second builds the update of or_ded_modi_desc. When SelectedItem is null, the first ToString call throws, so the save never reaches the update. The fix is to compute the description once, before the lookup, into a local string. It gets the trimmed text when an item is selected and an empty string otherwise, and both queries use that value. This also keeps the two queries consistent. I am not blocking the save or showing a message, because I don't know what the rest of the form expects and I want to change as little behavior as possible.

With an empty description, the lookup probably returns no rows, so strOrCode keeps whatever value it has from earlier. The update then writes an empty or_ded_modi_desc. The 657-to-681 remap is unchanged. Tests should cover two cases. Saving with no selection must not throw. Saving with a selection must produce the same description and code as before.